When a custom liquid is entered by density and the project is saved as a .bmi file, reopening it loses the density value. Specific gravity round-trips, but density does not. Reopening a saved project should restore the density field exactly as it was saved.

Today the project loader in frmMain matches each saved key to a control in a Select Case. It handles txtViscosityNorm and txtSpgNorm and passes their values through FormatDecimalSeparator. There is no branch for txtDensityNorm, so a saved density value is probably just ignored on load. The loader should gain a matching case that uses the same decimal-separator handling, so that locales with a comma separator behave the same way as for specific gravity. I still need to check that the save routine actually writes txtDensityNorm. If it does not, the writer needs the same addition.

The existing save/open round-trip test in MainWindowTests should cover this. After its current assertions, it selects rdoDensity and sets txtDensityNorm to 66.5. It saves to a separate .bmi path, starts a new project with iNew, and clears the field, so a leftover value cannot pass the check by accident. It then reopens the file and asserts the text is 66.5. The test must also delete that extra .bmi file at the end.